On the call screen, the IP address and call duration labels are given a font that is thrown away right after it is assigned, while both labels still use it. They can then draw wrongly or fail when they repaint. The labels should keep a working font for as long as the screen shows them. Ending a call should still restore the screen that was showing before the call.

In the font setup, `valueFont` is assigned to `labelIPAddress.Font` and `labelDurationTime.Font` and then disposed at once. A comment even notes that both labels still reference it. Any later paint or text measurement on those labels runs against a disposed GDI font, so the fix is to stop disposing it there. I could copy the font for each label and dispose the original, but that only moves the problem. Leaving ownership with the labels is simpler. If this setup runs repeatedly, fonts may pile up until the form is disposed, so that path probably needs a look.

In the end-of-call path, the code raises exit through `CallExitProgramEvent()` and the layout change through `ChangeLayoutEvent(...)`. I want it to call the handlers the form already keeps, `m_callExitProgramEventHandle` and `m_changeLayoutEventHandle`. Their arguments stay the same: the saved `BeforeCallGUIStatus` and empty strings. I also drop the Log, Utility, Address and Setting using directives, which are probably unused here. The build should confirm that.

A test should check that the labels' font can still be used after layout. It should also check that ending a call with `isExitProgram` set calls the exit handler, and that the layout goes back to the status saved before the call.